Play-queue operations are unimplemented. Moving to the next or previous track, copying the current view into the queue, reshuffling, saving, removing and reordering queue tracks all throw "[playback]" not-implemented errors. Nothing keeps the queue between runs either. Playing a row from a table should replace the queue with that table as shown and make the chosen row current. Random play should follow a shuffled order that begins with the current track. The queue and its current position should be restored at startup. When tracks leave the library they should also leave the queue, and files opened at launch should join it.

Right now the main library service declares PlayQueue as a plain auto-property, and CurrentPlayQueueIndex is a settable int that starts at -1. CurrentPlayQueueTrack bounds-checks the index against PlayQueue.Tracks. Everything else about the queue throws NotImplementedException tagged "[playback]": MoveNext, MovePrevious, CopyCurrentViewSourceToPlayQueue, ReShufflePlayQueue, SavePlayQueue, both RemoveFromPlayQueue overloads and MovePlayQueueTracks. The constructor calls Load() and nothing after it, so the queue begins empty on every start.

I'm putting all of this in a separate partial class file for the play queue. The main file is already a long list of stubs grouped by feature, and the views and playlists stubs use the same approach. So here I take out the queue members and let the partial provide them. The queue needs its own lock object, because the cursor and the list are read by the player and by the launch-handover background service while request handlers change them. I'm keeping that lock private to the partial, and nothing calls out while holding it. The shuffled order is kept as a separate list, rebuilt with the current track first so that turning on random play doesn't jump away from what's playing. The CurrentPlayQueueIndex setter also writes to the user settings so the position survives a restart.

In the main file there are two hooks. The constructor calls RestorePlayQueue() after Load(), so the library is loaded before the saved queue is restored. I suspect the saved tracks have to be resolved against the library, which is why that order matters, but I'll check that in the partial. The other hook is the library-removal path. Where removed.Count > 0 leads to Save(), it first calls RemoveFromPlayQueue(removed), so a track that's gone from the library can't stay current or get played. It has to run before Save(), so whatever is saved is consistent.

There are a few edge cases. Copying when the current view is the play queue itself must only move the cursor, not rebuild the queue, or double-clicking a queue row would throw away manual ordering. The start row has to honour viewIndex only if that row really holds firstTrackID, since duplicate tracks make an ID lookup ambiguous. Otherwise it falls back to the ID, and then to the first row. An empty view should leave the index at -1. Removing tracks that come before the current one has to shift the index down, and removing the current track needs a sane next position. The partial takes care of these details.

Other code changes too. The launch request service becomes a BackgroundService that adds launched files to the end of the queue, sets CurrentPlayQueueIndex to the old count, reshuffles, saves and plays. That means the public setters for PlayQueue and CurrentPlayQueueIndex have to stay. The player service and the play-queue endpoints probably depend on MoveNext and MovePrevious as well.

Tests should check the following. Playing a table row replaces the queue with that table in shown order, the chosen row becomes current, and playback starts. The queue and index survive a restart. Deleting a library folder's tracks removes them from the queue. Files passed at launch are appended and start playing. The shuffled order begins with the current track.